Tuning comments can contain accented text such as "Zugang Büro". This text must come back unchanged when a job is written out and then read in again. That applies to files written by the Export button and to the backup the Back button writes, read back through the Import button. Nothing checks this today. A change to how either path encodes its file could quietly turn umlauts into garbage for users with German or other non-ASCII comments. A test should cover both write paths in a full round trip through the real panel.

The panel has two ways of writing a tuning job to disk. One is btnExport_Click, an event handler that takes a sender and EventArgs. The other is SaveTuningChanges, which the Back button runs and which probably takes no parameters. Both ask for a file through a save dialog. btnImport_Click reads a file back through an open dialog and replaces ConverterManager.Instance.CurrentTuningJob. If either writer used an encoding the reader does not expect, a comment like "Zugang Büro" would come back mangled. I want one test that drives both writers through the real code, reads each file back through the real import, and checks the comment.

The hard part is the dialogs. Under Mono the file dialog is a managed form, so it shows up in Application.OpenForms as a modal form. I could refactor the panel so the path can be injected, but that means changing production code only for the test. Instead, a small helper starts a WinForms Timer before each dialog opens. The timer polls for a modal form. Once it finds one, it stops itself, types the path into the file-name box, and clicks the button labelled "Save" or "Open". The file name is held by the second control whose type is exactly ComboBox. I match the exact type rather than using OfType, so derived combo boxes such as the directory picker are not counted. The controls are nested, so the helper walks the whole control tree recursively.

Both writer methods are private instance methods, so I call them through reflection. I pick the arguments by parameter count: null for the parameterless backup, and sender plus EventArgs.Empty for the click handler. Running both inside one loop keeps the check the same for each path. Each writes its own file named after the method in a fresh temp directory. That directory is deleted in a finally block even when an assertion fails.

The test should set the first middle entry's strComment to a string with an umlaut. After each export and import it should assert that the current tuning job holds exactly that string. The helper calls NewConversion and Middle are meant to be reused from the existing tests. No production file needs to change for this.